When the headless start-up host fails, the error it prints is poorly formatted. It always puts a colon between the alert's title and description, so an alert with an empty title or empty description gives a stray separator. The summary also suggests only loading alerts count as failures, when any alert does. The host also waits too long before declaring a timeout. The printed message should read cleanly, the summary should state the real behaviour, and a hung start should fail sooner.

Right now the screen's Show handler records the first non-null alert as title, then ": ", then desc. If either part is empty, the result begins with ": " or ends with ": ". I'll join the two with a single space and trim the result, so a missing half leaves no stray punctuation. The first-alert-wins guard stays as it is. RunUntil already stops on any alert, not only ones raised while loading, so the class summary should say "an alert".

The wait condition checks that the StartUpProxy has come and gone, that MainGame exists, and that MapMerchantProxy holds a merchant. That is sound only if post-load replies arrive in order, with the city merchant's reply last. I'll add a comment saying so instead of checking each reply separately. Given that ordering, 300 seconds is far more than needed, so I'm cutting the timeout to 120. A test should check that a title-only or desc-only alert prints with no dangling separator, and that a stalled start reports "timed out".